The shared field in GameManager that holds the player's cash right after a purchase or payment is named `mynumber`. The name says nothing about what it holds, so anyone reading the many buy handlers (operations, reputation, mission payouts) has to trace each assignment to find out that it is the new balance. Please give it a name that says it is the score after the payment, and use that name in every partial file of GameManager. Gameplay, saved values and the score label must behave exactly as before. This is purely a readability cleanup.

Each buy handler in this file follows the same pattern. It checks that `BigInteger.Parse` of the "gamescore" preference is at least the matching "operationsPriceN" value, which covers prices 8 through 16. It calls `commonCashMission()` while the score still holds the balance from before the purchase. It stores the difference in `mynumber`, writes that value back to "gamescore" as a string, and then picks a label formatter by string length: `CalculationBelow` for six characters or fewer, `Calculations` for anything longer. The field is assigned and then read exactly once, straight away, to produce the string that gets saved.

The problem is only the name. `mynumber` gives no hint that it holds the balance left after a payment. The same field is used by the other GameManager partial classes too: the reputation purchases, the later operations prices, and a handler that subtracts a "missionrewardtext2" value. A reader moving between those files has no name to anchor on. `scoreAfterPayment` describes the value at every one of these sites, whether the thing being paid for is an operation, reputation, or something else.

The code itself suggests a tempting alternative: drop the field and use a local variable in each handler, because the value never outlives the block that sets it. I am not doing that here. The field belongs to a partial class spread across many files, and I would need to confirm that nothing else reads it, such as some other method or the inspector, before removing it. That check is worth doing, but it is a separate and larger change. A straight rename keeps the same storage and the same order of operations, so behaviour cannot shift. If the field turns out to be serialized by Unity, a rename drops any stored value. That probably does not matter, because every use overwrites it before reading it. Still, the declaration's attributes need a look.

The rename has to be complete. That means the declaration, which I expect lives in another GameManager file, plus every assignment and every `.ToString()` read in all the partial files. These include the operations, reputation and mission files alongside this one. The compiler will flag any use I miss, which is the main reason a rename like this is low risk. I will keep the surrounding comments as they are. They describe the ordering, with `commonCashMission` running before the deduction, and the six-character boundary, and neither of those changes. One comment says a negative score would count its "-" toward the length, and another says the score is never negative here. I am leaving those statements alone because this change does not affect them.

The edge cases are about keeping behaviour identical rather than adding new logic. A purchase that costs exactly the current score passes the `>=` check and leaves "0", which takes the `CalculationBelow` path. A balance of 999999 stays on the short formatter, while 1000000 moves to `Calculations`. The comparison and the subtraction are still done on `BigInteger`, so large balances work the same as before.

A test should pin down three things across a representative handler from each file: that "gamescore" decreases by exactly the price, that `commonCashMission` still sees the pre-purchase balance, and that the label formatter switches at the six-to-seven character boundary. A build that compiles with no remaining reference to `mynumber` anywhere in the project is the other half of the check.